Two faults in runway labelling. The label picked for a run of points can come from a point heading the wrong way, because headings that differ widely in one direction still count as a match. The opposite-end label of a "C" runway wrongly comes out as "L". Reciprocal labels should swap only L and R, and the match should accept only points within 45° either way.

When choosing prependLabel, I take the bearing from the first two filtered points and walk the points, accepting the first whose Heading is within 45 degrees of it. The test is GetAngleBetween(p.Heading, heading) < 45. GetAngleBetween probably returns a signed difference: the runway surface check feeds it into cos and sin and takes the absolute value of the across-track part. If so, any negative difference passes, including one near the reciprocal. Taking Math.Abs of the result before comparing makes the 45-degree window symmetric. I would rather do that than change GetAngleBetween, which other callers rely on being signed.

In the reciprocal label, the number part already wraps when it passes 36. The suffix branch, though, turns everything other than "L" into "L", so "C", or any longer suffix, becomes "L". I am narrowing it to an explicit L/R swap and leaving anything else as it is, and updating the comment to match. Tests should check these cases: 09L becomes 27R, 27R becomes 09L, 18C becomes 36C, and a label with no suffix stays without one. For the heading match, a point about 90 degrees off in either direction must be skipped.